The reports repository in ELROLIA_Repositories.Global runs every report query through a private static helper, `Query`. That helper only awaits `DB.List<ReportsBookModel>` and returns the result, so it adds nothing. It is an extra layer to read past, and it wraps each call in an async state machine. Other repositories are dropping the same kind of pass-through wrappers. This one should match them, with each report method calling the shared database helper directly. The SQL, parameters and results of every report must stay exactly as they are.

Right now `Query(string sql, object param)` is a private static async method. It awaits `DB.List<ReportsBookModel>(sql, param)` and hands back the list. Every report method goes through it: the private `Orders(DateFrom, DateTo, Pending)`, plus the public `StockReceivedReport`, `IssuedToBranchReport`, `IssuedToStaffReport` and `BooksBalanceByCourier`, and probably any others further down in the same file. Each of them passes either a literal SQL string or the shared `Booklets` prefix with extra conditions, together with an anonymous parameter object.

The wrapper has no logic of its own. It doesn't pick a connection, catch anything or touch the result. It only costs a level of indirection, plus an async state machine around a task that could be returned as it is. The repositories in ELROLIA_Repositories.Oms and the other Global repository are being cleaned up the same way. There, `Execute`, `Query<T>`, `First<T>`, `One<T>` and `All<T>` give way to direct calls to `DB.Execute`, `DB.List<T>` and `DB.First<T>`. Keeping `Query` here would leave this file as the odd one out.

I'll delete the helper and have each method return `DB.List<ReportsBookModel>(...)` with the same SQL and the same parameter object. I could make the helper non-async and just forward the task. That would fix the state machine but still leave an alias that tells the reader nothing, and `DB.List` is already the project-wide entry point. I'll also keep the methods non-async and return the task directly, because they already are written that way.

Behaviour is the same apart from one detail. Dropping the `async`/`await` layer changes when a synchronous exception thrown inside `DB.List` surfaces. Before, it was captured in the task the wrapper returned. Now it probably propagates from `DB.List` straight into the report method. The report methods were never async themselves, so that now reaches callers directly rather than through the returned task. Whether `DB.List` can throw before producing its task still needs a look, but callers awaiting the result shouldn't notice a difference. The `ReportsBookModel` type argument has to be written out at every call site, since nothing infers it from the call now. That's easy to miss in a search-and-replace.

To be thorough, I need every remaining `Query(` call in this file changed, including any beyond the methods I've named. Otherwise the build breaks once the helper is gone. That's also a handy check: the compiler will flag anything I miss. The SQL text, the `Booklets` concatenation and the anonymous objects should stay character for character the same. No other file depends on `Query`, because it's private. In the other repositories, one change is more than a rename. `ValidateCashCODDest` moves its flag from the first argument of `One<T>` to the trailing argument of `DB.First<T>`, as `!IsOnline`. That flag has no counterpart among the report methods here.

For tests, I'd run each report against a fixed fixture and check that row counts and the aggregate columns (`Books`, `Start_Range`, `End_Range`, and `Issued`, `Received`, `Balance` in `BooksBalanceByCourier`) match what they returned before. I'd also cover the empty-string filters in `IssuedToBranchReport` and `IssuedToStaffReport`, confirming that an empty filter still means all and a given value still narrows the rows. Where `Orders` is reachable, it should be exercised with `Pending` both true and false.